The test harness can only start the app through its normal app start and then watch which view models get shown. That is too little to test the real screens. There is no way to go through the launcher's update screen into the main view and its tabs. Popup buttons cannot be pressed, and market and mail calls cannot be seen. Work the app starts without awaiting cannot be waited on cleanly. I want the generator, ranking and favourites flows to be testable end to end as the Android launcher drives them, without changing app code.

Today TestSetup.Start builds the setup and polls until the Ratings table exists, giving up after 500 tries of 10 ms. It then hooks DidNavigate to record shown view models in Shown and awaits IMvxAppStart.StartAsync. Current is simply Shown.Last(). The popup fake only records titles and toast messages. The helper fake is built inline in InitializeFirstChance, so a test cannot reach it, and its ShowMarket and SendMail do nothing. That is fine for checking the first screen, but not for tests of the generator cards, the ranking list or the favourites sort popup.

The first need is starting the app the way the launcher does. On Android, UpdateActivity opens UpdateViewModel and calls StartUpdate, which moves on by itself. So I want Start to take a flag that skips the app start. I also want a Launch that navigates to UpdateViewModel, calls StartUpdate and waits until Current is something else. On top of that, LaunchMain stores consent, country "FR", version 0 and all NameType tags in SettingsService, so FR's names load. It then asserts MainViewModel, calls ViewCreated and runs ShowInitialViewModelsCommand, as MainActivity does. Tabs are created by fragments on device, so an Open<T> helper takes the last shown view model of that type and calls ViewCreated on it. I thought about writing a fake presenter instead, but replaying the few calls the activities make is simpler and closer to the launcher.

Much of this work runs unawaited, such as navigation, repository writes and list loads. That means navigations can land on other threads while a test reads Shown. I make the DidNavigate handler, Current and Open all lock Shown. The table wait loop becomes a general Until that takes either a sync or an async predicate. It keeps the 500×10 ms cap, with a message that is no longer specific to table creation. Tests then write waits like Until(() => generator.Results.Count == 8) instead of sleeping.

For popups, the fake keeps the first button action of ShowPopup in Confirm. For ShowRadioGroupPopup it keeps the items in Options and the save action in Confirm, so a test can pick a sort option and press save. ShowCheckBoxPopup stays title-only for now. The helper becomes a public field Helper that is registered as the singleton. IsConnected becomes settable so offline paths can be tried. ShowMarket and SendMail add "market" or the email to Opened.

One edge case is that SettingsService is static state shared across tests. LaunchMain sets every value it relies on, and tests set LastInterstitialDisplayDate themselves to decide whether an ad holds the action. Whether tests can run in parallel against that static state still needs a look. Another is that Launch expects StartUpdate to navigate away without an app update or ad blocking it. If that changes, Until fails after about 5 s rather than hanging.

The tests should pin down the results. The generator should have eight FR cards, with male then female first. Like and dislike should raise the rate events, and favouring should end up in the repository and the favourites tab. Copying should show its toast, an ad should hold copying until ContinueCommand runs, and ranking order should follow the expected per-gender ordering. Favourites should sort through the radio popup, and delete and restore should work against the repository.